Every crowd test (the revolution and capitalist ones) has to start with its own TestWorld.Reset() before it builds the scene it needs. If someone adds a test and forgets that line, the test runs in whatever world the previous test left behind, and the failures depend on run order and are hard to trace. Each crowd helper should hand back a clean world by itself, so that a test cannot skip the reset by mistake. The capitalist tests should also stop declaring the player collider on a separate line before passing it out.

Each crowd test now calls TestWorld.Reset() itself and then calls a builder: Revolution() for the RevolutionCrowd tests, Crowd(out player) for the CapitalistCrowd ones. The builders create GameObjects right away. Revolution() makes a "Revolution" object, deactivates it and adds the RevolutionCrowd component. Crowd() adds a CapitalistCrowd and a "Player" trigger. So the builder only works if the reset has already run, yet nothing links the two. The order is a rule that every test author has to remember.

The fix is to move the reset into the first line of Revolution() and Crowd(). Every test in this file gets its world from one of those two builders before it makes anything else. In FactoryWorkersCheerWhenTheWallFalls and WorkersBackOutOfTheSentinelsWay, the sentinel and bodies come after the crowd. The capitalist tests build their Capitalist figures and factory only after Crowd() returns. Resetting inside the builder therefore gives the same order as before, so each test's setup should be unchanged. I could add a shared per-test fixture or constructor instead. But that is a wider change, and it would reset even for tests that want something else. The builders are where the world starts, so the reset belongs there. One caution: calling a builder twice in the same test would now wipe the first crowd. No test does that today, but it is worth a note in the helper's comment, which already says the scene holds it "woken once its figures are in place."

While I'm in the capitalist tests, I'll switch the separate `Collider player;` declaration to an inline `out Collider player`. It is the same behaviour with less noise. The reset itself now does more than before. When it makes a fresh temp directory, it also deletes the fixed DataManager save folder, and the old Play.ClearSave calls are going away elsewhere. So these crowd tests also start without a leftover save. That should not matter to them, but I'll check that nothing in the crowd code reads spawn data. The shared PlayerTrigger helper is new in TestWorld. The crowd file builds its player through its own Trigger helper, so it can stay as it is.

No new test is needed. The check is that all five crowd tests still pass when run alone and in any order. If a builder ever lost its reset, a test running after another would likely find extra crowds or Capitalists left from the previous test. It is worth running the file in full and each test by itself to confirm that no state leaks between them.